The diff-description code that builds HTML tables is cluttered with redundant casts, such as casting the width to double before multiplying by 0.77, or casting builders to object before ToString. These make the markup code harder to read. Please remove them without changing any generated HTML.

The attribute-change description computes the table width with an explicit (double) cast on `width` before multiplying by 0.77. The multiplication by a double literal already promotes the operand, so the cast adds nothing. The value passed to `append` stays a double, and the emitted text stays the same. The comment's example still holds: 1000 gives 770.0px. The same kind of noise appears in the element-type-changed result, where `stringBuffer`, `stringBuilder` and `getClass1()`/`getClass2()` are cast to object only to call `ToString`. I am dropping those casts as well, and probably in similar spots in other diff results.

I am deliberately not touching the arithmetic, the cell styles, the header-row condition on `s1`/`s2`, or the trailing space after `</tr>`. This is purely cosmetic, so the HTML must stay byte-for-byte identical. A test should render one of these descriptions with a width of 1000 and check that the table style still reads 770.0px. It should also check that the class names still appear in the type-changed cells.